When Play is tapped on the main menu, the menu and the offline promotion still draw during the frame that takes the tap, and the main-menu interstitial is never requested, so calling for it shows nothing. The frame that takes the tap should draw neither the menu nor the promotion, and the interstitial should be requested at start so it can show on demand.

In mainGameMenu, loading a level hides the banner and sets loadScene true. It then calls Application.LoadLevel("LevelLoader") and sets loadScene straight back to false. The scene change only happens after the frame, so that same frame's OnGUI still sees false and draws the menu and the local ad. I'll drop the reset and let loadScene stay true, since the new scene replaces the object anyway, and fix the comment to match. In Admob, RequestInterstitial is never called, so interstitial stays null. I'll call it from Start right after RequestBanner and update its doc comment. When offline, interstitial stays null and the guarded calls should simply do nothing.

The tests should check two things. Right after clicking Play, no draw has the text "Play" and no texture starts with "LocalAd". In the online case, ShowInterstitial on the menu leaves the single AdHost interstitial marked Shown. The existing saves of audioState and the scene load must still pass.